Each template editor in the CAD editor view model starts up in its own way. Split collar, soap dish, emboss tool, flower frog, pen holder and others each have an entry with a different name, visibility, parameter order and default values. They also report block or busy status through differently named arguments. Split collar is even publicly callable with optional arguments. The entries should share one shape: initial values first, then the existing instance, then the optional role or tab, then the token, all required. Behaviour must stay the same, so that dispatching templates uniformly is predictable and the partial files stop drifting apart.

Today the split collar panel opens through the public OpenSplitCollarEditorAsync. It takes the existing instance first, then the initial parameter dictionary, then the token, and all three have defaults. Its siblings disagree with it. Soap dish is also public and adds a role. Emboss tool and flower frog are private "Create…" methods with the token before the optional initial values. The pen holder method puts its tab before initial. Even the calls to SetCadDisplayStatus differ: isStatusMessage here, persistent or failure elsewhere. These inconsistent signatures are probably why a single caller cannot route every template the same way, and why each file keeps growing its own conventions.

I'll make the split collar method a private core method, StartSplitCollarCoreAsync, with the order initial, existing, token, and no defaults, matching the soap dish, emboss, flower frog and pen holder cores that get the same treatment. Keeping it public with defaults would leave a second entry point outside the uniform path. So every current caller of OpenSplitCollarEditorAsync needs a look and must move to whatever shared path replaces it, probably a dispatcher elsewhere in the partial class. I'll also pass the status flag to SetCadDisplayStatus positionally and not by name. The argument names clearly disagree across files, and positional use keeps this file independent of whatever the parameter is called. The value stays true, so the block and busy messages keep the same kind. TemplateResultCapabilities likewise gets positional true, true with no change in meaning.

The edge cases to keep intact are these. A non-null block reason on an existing instance under a project read-only lock still returns before the session is touched, with the B-LOCKED-MEMBER text. The AssemblyBusy message still fires when CanSwitchEditorMode is false. The restore path still confirms the commit with editable and migratable capabilities. A test should drive split collar through the shared entry and check those three outcomes and the status text, so that a swapped argument, such as initial and existing, is caught.